The communication and configuration code is hard to read and review. Several names say the wrong thing: a 512-byte read chunk size is called `MaxCounter`, a write block length is called a timeout, the CRC loop's byte index is called `wCRCWord`, and a "bit set" flag is misspelled `LSBsed`. Some values are magic numbers, such as the 17-character prefix taken from the first upload reply. There are also throwaway temporaries and redundant casts. I want the code to say what it means so it can be maintained, with the bytes sent and received staying exactly the same.

This is a readability pass. It must not change behaviour. In `GetCRC`, the loop variable `wCRCWord` is actually the index of the byte being folded into the reflected 0xA001 CRC, so I am renaming it `wByteIndex`. `LSBsed` holds whether the bit shifted out was 1, so it becomes `LSBset`. The loop bounds, the XOR order and the in-place update of `wCRC` stay as they are. The result still depends on `InitCRC` having run before the call.

The parameter serializer declares `by` and `c` only to copy each loop element before writing it. I am writing `b1` and `(byte)c1` into `bDataArray` directly. The low-byte truncation of chars stays, and so does its comment. The Single branch casts the constant 4 to `UInt16` inside an expression that is cast to `UInt16` again, so the inner cast goes. Likewise, `(uint)(16)` for `RecordAddressBlockOffset` is just 16, because a constant converts implicitly. In the hex-record checksum I am dropping the `(uint)` around `~(DataSum & 0xFF)`. That is only safe if `DataSum` is already `uint`, which I think it probably is, and I will confirm the declaration before relying on it. The commented example, where sum 0x1F4 gives 0x0C, must still come out of the last two hex digits.

In the upload reader, `MaxCounter` is the size of each read chunk, not a counter, so `ChunkSize` fits better. The remainder logic stays untouched: `BlockCount = DataLength / ChunkSize`, and the extra pass breaks when `DataLength % ChunkSize == 0`. The address strings are built from `counter * ChunkSize` for both card families. The first-reply prefix copied into `cFCB` uses a literal 17. That should come from `block_line_length`, since it describes the extended-address line including its CRLF. I still need to check that `block_line_length` is in scope there and equals 17 for every card type that reaches this branch. Otherwise the front of `strHexData` changes. I am also inlining the temporaries `cmd1`, `y` and `myString`. They are used once, and the OPENCOM2 write, the substring write and the `arpS` assignment behave the same without them.

Other files carry the same kind of confusion. In the download path, `ConnectionTimeout` is passed as the block length to `SendData`, and the Ethernet case raises it to 10000. So it gets renamed `BlockLength`, and its comment should talk about write blocks, not timeouts. The read side has the same issue with `time_out`, which becomes `block_length`. `Rozchrocht` becomes `InsertDatapoint` and `PrefilDatapoint` becomes `PrefillDatapoint`, and every caller has to follow. The hard-coded 15..23 loop over `conv_err` switches to the `ConvError` index values. The 102/103 checks switch to `Index.VersionType`. For both, I have to confirm the enum values match the old literals exactly. Unused locals such as the `SendTo` result get dropped, and misnamed ones such as `myMAC`, `ConnectectedTo` and `e_merge` get names that describe their content.

I considered leaving the casts for explicitness. But the double cast around `wCRCIndex + 4` reads as if it guarded something real, and it does not. I also considered pulling 512 into a shared constant. The serial default lives in three places with different meanings, though, so honest local names are the smaller, safer step.

Tests should pin the observable output rather than the names:
- a CRC over a known byte sequence after `InitCRC`;
- serialization of byte arrays, strings with chars above U+00FF, and Single values, including the final `wCRCIndex`;
- an Intel hex record whose checksum matches the 0x1F4 example;
- chunk sizes of 512, 512 and 276 for a `DataLength` of 1300, and only two chunks for 1024;
- the exact prefix kept from the first upload reply.